The status panel misreports the plasma power supply. The System On, Power Supply and Gas Controller boxes go checked only in a state the supply does not report for plain "on". Off and "request pending" are not shown either. The On and Off buttons send power states that do not match what the supply expects. Chart parameter updates that arrive on the UI thread are dropped. Choosing a marking gas resends the current chart with the fields in the wrong order, so the material type is lost. The panel and buttons should follow the supply's actual power states, and chart settings should survive a gas change.

The form reads `flavm.PlasmaSystemOn` in several places. The Power Supply box is checked only when it equals `PowerSupplyOnStates.PlasmaArc`. The Gas Controller box is checked when gas is on and the same condition holds. The System On box and button colour are driven by `Stopped`, `PlasmaArc` and `Starting`. The On and Off buttons call `SetRemoteOnOff` with `Starting` and `Stopped`. The enum also has `OFF`, `Request` and `ON`, and those are probably the values the supply actually reports and accepts for remote on/off. `PlasmaArc` reads like an arc-established condition, not "supply powered". So the boxes show checked only while cutting, and the buttons send values the remote interface probably does not treat as on/off requests.

The fix is to use the matching members throughout: `OFF` for unchecked and transparent, `ON` for checked and green, and `Request` for indeterminate and light blue. The buttons should send `Request` and `OFF`. Sending `Request` rather than `ON` from the On button fits the three-state display, because the supply moves through request to on and the indeterminate state shows that. Every other power value still leaves the System On box and button colour untouched, as the comment says. I also reword the Gas Controller comment so it names `ON`.

The chart parameter handler is a separate fault. It marshals to the UI thread with `Invoke` when needed, but it has no branch for the case where it is already on that thread, so those updates vanish. I add an else that calls `UpDateUIChartParameters` directly with the same ref arguments. I keep the existing `Invoke` path with its object array, which the delegate's ref signature requires. Any ref write-back still only reaches the array copies on that path.

The marking-gas selection rebuilds the chart request from the current chart values and swaps in only the new gas. Today it passes `ChartConsumableType, ChartCurrent, ChartThickness, ChartingUnits, ChartUnits, ChartMarking`. That leaves out the material type and slides current and thickness one slot over. The correct order is consumable, material, current, thickness, units, marking, gas. So `ChartMaterialType` goes in second and `ChartingUnits` comes out. I should check the `SetAllParameters` signature to confirm this order and its types. I should also check whether `ChartingUnits` is still used anywhere else.

Other changes in the same work are cosmetic, such as setting the chart and marking-gas list boxes to the system window background in the designer file. The enum usages outside this form, for example in the view model, still need a check so that nothing else compares against `PlasmaArc`, `Stopped` or `Starting` where it means on, off or request.

For tests, a fake view model should drive each power value through the status update and check the results. `ON` should give checked boxes and a green button. `Request` should give indeterminate and light blue. `OFF` should give unchecked and transparent. A state such as `PlasmaArc` should leave the System On box unchanged. Gas on with `ON` should check the Gas Controller box, and gas on with another state should show indeterminate. The buttons should pass `Request` and `OFF`. A chart-parameter event raised on the UI thread should update the controls. Selecting a marking gas should forward the material type and keep every other chart value in its own slot.